The field in RestServerBase that holds the HttpSetup passed to Start is named _httpServer. That reads like a server instance, and the class already has a real server field, _server. The field should be named after what it holds, so the code is easier to read and nobody mistakes one for the other.

Start takes an HttpSetup and stores it in _httpServer. The only other use of that field is building the "Printing server listening on …" log message from its AbsoluteUri. The same class also has _server, which is an HttpSelfHostServer. With two fields both sounding like "the server", a reader can easily think the log message asks the running server for its address, when it actually reads the setup object. This is a pure naming fix with no change in behaviour. The obvious choice is _httpSetup, which matches the Start parameter httpSetup and the HttpSetup type.

The field is private, so only this class needs updating: the declaration, the assignment in Start, and the interpolated log message. I still need to check that no other member of the class uses it. Renames like this are happening in other files too, for example the proxy URL lambda, the route activator and the notifier fields. Nothing new needs a test; building the project and running the existing start-up tests should be enough.